On Android, loading or showing a reward video ad can fail silently. If the Java call throws while the load starts, the game gets no error callback and nothing is logged. A failed load then looks the same as a load that never finishes. Showing before any load has completed has the same problem: the show does nothing and nobody is told. Callers should hear about these failures through the existing load-error and video-error events, with a log entry for diagnosis. A load that was requested just before the ad was disposed should not start, and it should not report anything afterwards.

Right now `LoadRewardAd` and `ShowRewardAd` both post a runnable to the UI thread through `runOnUiThread`, and each wraps its work in a bare `catch` with an empty body. The comments already admit this: load errors are swallowed without logging, and showing before a load throws inside the runnable and is ignored. The only failure path that reaches the caller is Java's own onError, delivered through the load callback. An exception thrown before Java runs, for example while building the load listener, the DTO or the `loadRewardVideoAd` call, or a null `androidRewardVideoAd` on show, vanishes.

I'll catch `Exception e`, log it with `Log.E`, and raise the existing events: `OnLoadError` with code -1 and `e.Message` for a failed load, and `OnVideoError_Interaction` for a failed show. The runnable runs on the Android UI thread, so I'll marshal the invocation back through `UnityDispatcher.PostTask` and not fire the events in place. That probably matches how the Java callbacks reach Unity code. I could add a null check on `androidRewardVideoAd` before showing, but that only covers one cause. Reporting through the catch covers every cause and keeps the comment's contract honest.

Disposal adds a race. A runnable queued before `Dispose` could still create a fresh `RewardVideoAdLoadCallback` afterwards and start a load on a torn-down object. A posted error task could also fire on it. So I'll add a `disposed` flag, set at the top of `Dispose`. The load runnable returns early if the flag is set, and each posted task checks it again before invoking. The flag isn't volatile. Its readers run on the UI thread and the Unity dispatcher, so this is best-effort, which is likely acceptable here. The show runnable doesn't get the early return. If it runs after disposal, the catch reports nothing.

The full-screen, splash and banner ads need the same treatment so that all formats behave alike. Tests should check these things:
- a throwing load raises `OnLoadError(-1, message)` exactly once;
- a show before any load raises `OnVideoError_Interaction`;
- a load queued and then disposed never reaches Java;
- neither event fires after `Dispose`.